The device tree and its filtering still key on the old `TEMPLATETYPE.DEVICE` value. The template model now expresses devices as smart-device templates, so device nodes risk being pruned or collapsed. The device tree should again show exactly the device-template nodes, consistent with the rest of the app.

Right now this converter treats a node as a device only when its template type equals `TEMPLATETYPE.DEVICE`. `FilterDeviceRoot` prunes each non-device node's children first, then removes any root whose type is not `DEVICE`. The visibility path also collapses every item that is not `DEVICE`. The template type set has moved on: the alarm filter window now accepts only `TEMPLATETYPE.SMART_DEV` as a device, and station checks elsewhere go through `IsStation()`. Comparing against `DEVICE` is therefore out of step. Device nodes would probably vanish from this tree, or it would not build at all.

I'll switch both comparisons to `SMART_DEV` and leave the structure alone. A helper like `IsStation()` exists for stations, but I don't know of an equivalent for devices, so a direct comparison is the simplest choice. A test should check two things. First, a station holding smart-device children yields only those devices as roots. Second, non-device items come back as `Visibility.Collapsed`.